The comments where baud rate and format are read from page info describe enum prefixes that no longer match the enums. They say "rate" and "Form" (e.g. "rate115200", "Form8N1"), but the enum members start with "Baud" and "Data". The comments should name the real prefixes so readers aren't misled.

The code takes pageinfo.Baudrate.ToString(), removes the first four characters and passes the rest to Int32.Parse. It does the same with pageinfo.Format to get a string like "8N1". The comments around this still describe a "rate" prefix and a "Form" prefix. They give "rate115200" and "Form8N1" as examples. The enum members now use "Baud" and "Data", as in "Baud115200" and "Data8N1", so the comments point to names that don't exist.

Both new prefixes are also four characters long, so Remove(0, 4) is still correct. No logic needs to change, only the example strings and the trailing remarks. I'll keep the note that Int32.Parse throws FormatException if what follows the prefix isn't digits, because that is still true. There is nothing to test here beyond making sure the code still builds. I should probably check the enum definitions to confirm that every member really begins with "Baud" or "Data".